Reading a DataRow field by one of several candidate column names always falls back to the type's default when no column matches or the value fails to convert. Callers need to supply their own fallback value, for example a non-zero number or a specific enum member. They also need a simple case-insensitive way to look up a column by name.

Right now GetFieldsContent<T> walks the candidate names in order and matches columns ignoring case. The first existing column wins, and its trimmed string value goes through Convert<T>. If no name matches, the method returns default. So a caller who wants 1, or a particular enum value, when the field is absent cannot tell "missing" from a real zero. I'll add an overload that takes the names as a plain array plus an explicit @default. It passes that value to Convert(@default), so it also applies when conversion fails, and returns it when nothing matches. The existing params overload then just forwards with default(T), so current callers keep their behaviour. I'm deliberately not making @default an optional parameter: a params array must be last, so the fallback overload takes string[].

A test should check three things: a missing column yields the supplied default, an unconvertible value yields it too, and the first matching name still wins even when its value is bad. I'm also adding GetDataColumn(table, name), a case-insensitive lookup that returns null when the column is absent. The new XmlHelper mirrors the same pattern for XmlNode.